Tests that trigger a message box repeat the same three steps every time: post the action, answer the dialog, then wait for the action to finish. This boilerplate clutters the tests and is easy to get wrong. Each such check should fit on one readable line.

In this test, deleting a row with the Delete key pops up a confirmation. To test it, I post the key event with Post, keep the IAsyncResult, call AnswerMessage with the answer to get the dialog's text, and then call Finish on the handle. The test does this twice, first answering No and then Yes. BookmarkTests, FirstStartTests and SearchTests use the same three-step pattern. If someone forgets Finish, or reuses a stale `started` variable, the next step can race with a handler that is still running.

I am adding an overload of AnswerMessage in TestHost that takes the Action and the DialogResult, runs the same Post, answer and Finish sequence, and returns the text. The order stays exactly as before, so behaviour does not change. The old single-argument AnswerMessage stays, and the new overload calls it. Here both deletions become single calls. The first still checks the prompt text, and the row counts and the removal of the readme document stay as the assertions, so these tests keep pinning down the No and Yes paths. The overload's real test is that these tests still pass unchanged.